Adding a Modbus TCP module by hand with a port that is not a number ends badly: the port text is converted to an integer only after the dialog closes, where it throws. The add dialog should stay open with a clear message until the port is a number.

Right now AddModule only sets the protocol combo. Whatever is typed into PortTextBox passes through unchecked. The caller then runs Convert.ToInt32 on that text, and non-numeric text throws a FormatException there. The other dialogs already check their fields in OnFormClosing through FormLayout.KeepOpenUnless, which keeps the form open and shows a message. I'll follow that pattern, so the check sits at the source rather than behind a try/catch in the caller. The port only matters for TCP, so the condition passes whenever moduleProtocolCombo.SelectedIndex is not 1. For RS485 the port field is ignored.

I use int.TryParse because the caller converts to an int, so any text that passes here converts without throwing. Cancel still has to close the dialog, which KeepOpenUnless probably handles. A test should choose a device on TCP, enter "abc" and press OK. It should then assert the message "The port must be a number." and check that the dialog is still visible.